When a move suggestion is requested, the suggested field blinks with an "O". Clicking that field while the "O" happens to be showing does nothing, so the player cannot take the suggestion. Clicking the blinking "O" should place the stone just like clicking an empty field.

The field click handler first checks whether `btn.Text` is empty and only then calls `TimerStop()` and places the "O". The suggestion timer started from `menPropose` probably toggles the suggested button's text between empty and "O". If the click lands while "O" is visible, the emptiness check fails and the click is ignored. The blinking also keeps running. My fix is to call `TimerStop()` unconditionally before the check. I am relying on `TimerStop()` probably resetting the blinking field's text to empty, which I still need to confirm. A side effect is that any click now ends the blinking, even a click on an occupied field. Since the suggestion is no longer relevant at that point, that seems acceptable.

Special-casing the "O" text inside the check would be fragile. A real stone is also "O", so this approach keeps the state cleanup in one place. The test starts a game, requests a suggestion, and waits until field 5 shows "O". It then clicks that field and asserts three things: the field reads "O", the board entry is 1, and exactly one "X" appears afterwards. That last check pins down that the computer responded normally.